When the 青空文庫インデックス window opens without a connection to the Aozora Bunko site, it already says the index cannot be used. But the 新着情報 and 分野別リスト buttons stay clickable, even though both need the work list that could not be fetched. They should be greyed out, and the user should still be able to close the window and get back to the start screen.

In the failed-connection branch of Form24, the code already resets btnDownload's colour and disables btnFore and btnBack. It also sets Label1 to the message saying the site could not be reached and that the index is not usable. It leaves btnShinchaku and btnBunyabetsu enabled. Both depend on the downloaded list, so clicking them in that state leads nowhere useful. The fix that fits the existing pattern is to disable those two buttons in the same branch, next to btnFore and btnBack. I don't want to add guards inside their click handlers, because the rest of that branch already handles the offline state by disabling controls.

The test should set Net.WebRequest.DefaultWebProxy to a local proxy that never answers and restore it in a Finally block. It should call aozorabunkoIndex and expect exactly one prompt, which is the count the test compares against what UI.Answering returns. It then checks that cForm24 is visible, that Label1 contains 使用できません, and that both buttons are disabled. PerformClick on the disabled buttons should do nothing. Finally btnEnd should hide the form and the start program should be visible again.